When a client joins a session that has signs, it can send edits for its own local signs to the host before the host's sign snapshot arrives. This pushes stale client signs over the host's table. A joining client should only ask for the host's signs until a snapshot is applied. It should repeat that request at a sensible pace if no reply comes, not every poll. Also, when the host serves a joiner or a sync request, a sign change that is still waiting to be broadcast must still reach the other clients.

On the client, once the join SignSyncRequest goes out, the code sets m_hasKnown to true and resets m_nextEditMs to 0. The intent was to stop a request on every poll. But m_hasKnown also appears to be what lets the client treat its local table as synced and start sending edits. So on the next tick, with the edit wait already cleared, the client probably diffs its own world's signs and sends SignEditRequest before any host state has been applied. I want m_hasKnown to become true only when OnState applies a snapshot. To keep the request from repeating every poll, I push m_nextEditMs forward by the edit retry wait from Time.RealTime. That way a lost request or reply is retried instead of leaving the client stuck.

On the host, both the join handler and the sync-request handler copy the freshly captured fingerprint into m_hostFingerprint and set m_hasKnown. That is fine when nothing is pending. But if the host has a change the next HostTick has not broadcast yet, overwriting the baseline hides it, and the other clients never get it. The joiner itself still gets the current capture. So I refresh the baseline only when there is no baseline yet, or when the capture equals it. In every other case the pending change stays visible to HostTick and is broadcast as usual. The revision floor of 1 and the encode path stay as they are.

A test should build a client-mode module whose world already holds a sign and tick it twice, the second tick about 0.6 s later. It should check that a SignSyncRequest was sent and that no SignEditRequest was. A host-side test with a pending change during a join would also be worth adding.